When a reply carries several ExceptionCodes elements, ReadException stores only one exception entry, and the later codes overwrite the earlier ones. Every exception code and its text should be kept as its own entry, so that no reported exception is silently lost.

Right now ReadException creates a single ExceptionCodes item before it loops over the node's children. Each "ExceptionCodes" child fills that same item's code and text fields. After the loop ends, the item is added once to _exceptionList under the key _exceptionList.Count. So with three codes, only the last one survives, which the doc comment even admits. There is also an odd edge case: a node with no ExceptionCodes children still adds an empty entry.

The fix is to build a fresh item inside the "ExceptionCodes" case and add it at the end of that case, still keyed by _exceptionList.Count. Keys then stay sequential, including across repeated calls. A node without codes now adds nothing. Callers that expected exactly one entry per call probably need a look. I'll rewrite the summary comment to match. A test should feed two ExceptionCodes children and check that there are two entries with distinct codes and texts, in order. It should also feed zero children and check that no entry is added.